The level selection screen misbehaves in several ways. A drag that is too short, or a whole screen or longer, eases the scroller to a fixed Inspector value instead of back to the page it started on. With more than one row of packs, pack titles and level ranges get mixed up. On a multi-page pack list the second page cannot be dragged. Rebuilding the packs, as Back does, shifts their rows. In locales whose decimal separator is not a dot, record times are shown wrongly. Each pack should show its own title and range, dragging should work on every page, snapping should return to the current page, and times should display correctly in any locale.

Start with the snap-back in the drag handling. When a drag is under 0.1 of a screen, or one screen or more, the iTween call eases the scroller to Mathf.Round(MStartPos). Nothing here ever assigns MStartPos, so it keeps whatever the Inspector gave it, and a short drag on page two jumps somewhere unrelated. StartPos is the value the rest of the drag logic works from, probably where the drag began, so rounding StartPos sends the scroller back to the page it started on. A test should cover this: with twenty levels, a drag of -200 turns to page two, then a drag of 40 should leave the scroller at -1 and the page label at "2 / 2".

GeneratePacks has three faults. First, PackRow is never reset at the start, unlike TileRow in GenerateLevelTiles. Any earlier call leaves its row count behind, so building the packs a second time places them on later rows. Setting PackRow to 1 alongside PackCounter and ScreenOffset fixes that. Second, the title and range lookups index LevelPacks by PackCounter. That counter only matches the loop index while every pack fits on the first five-slot row, so from the second row on, titles and ranges come from the wrong entries. The loop variable i already means "pack number i", and GameObject.Find already uses it for "Pack_" + i. Using (i - 1) * 2 and (i - 1) * 2 + 1 keeps the text in step with the object it belongs to. I would rather not repair PackCounter's meaning, because it still drives the layout. Third, after the loop the guiTexture pixelInset is reset to a single ScreenWidth. That overwrites the wider hit area set on the last pack, so touches on page two miss the scroller. Using ScreenWidth * TotalScreens keeps the area over every page.

The time display decides whether to append ".0" by checking whether PPTime.ToString() contains ".". ToString follows the current culture. Where the separator is a comma, "12,5" does not contain ".", so it becomes "12,5.0". I want to check for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead, which needs System.Globalization. The victory screen makes the same check on GameSeconds and the stored record time, so it needs the same change to stay consistent.

For edge cases, a single-page pack list has TotalScreens of one, so the hit area stays one screen wide as before. Regenerating after ClearTiles must give identical rects. Eleven packs span two pages, which exercises both the second row and the second page.

The tests should pin these down. With eleven packs, Pack_6 should show "P6" and Pack_11 should show range "11-11". A drag of -500 should reach "2 / 2", and a swipe back on that page should return to "1 / 2". Building six packs twice should give the same Pack_1 rect and "1 / 1".